The Xana guards in this file block actions based on whether Xana is scanning, or scanning for enemies. Other gates across the project are being unified on one meaning. These two checks should block exactly when Xana has an activated tower somewhere, so players see consistent behaviour.

Right now the first guard returns false and shows the gameOverOfferDefXana popup whenever Camps.xana.IsScanning() holds. The second guard returns true with a NONE popup when IsScanningEnemies() holds. These are two different notions of "Xana is busy", and neither matches the tower-based condition the rest of the codebase is moving to. The other call sites are collapsing IsActive, DecompteEnCours, GetAttackOnEarth and similar onto a single "activated tower anywhere" query. Leaving these two on scanning state would make this file disagree with them.

I'll swap only the conditions and call HasActivatedTower_Anywhere in both places. Each branch keeps its return value, popup type, message text and LocationProperty. One behaviour change matters: scanning with no activated tower no longer blocks, and an activated tower blocks even when Xana isn't scanning. A test should cover three cases for both guards: a tower active on any supercalculator triggers the popup and the existing return value, no tower falls through, and scanning alone no longer triggers it.